Every place that sets a physics body's category or mask, or checks the category of something it hit, has to cast the collision category values to int first. The casts clutter the collision setup and checks in every level object and enemy, and are easy to get subtly wrong. Category and mask values should be usable directly, as plain flag numbers, with collision behaviour staying exactly as it is.

In ElectricRod, SetupBody casts COLLISION_CATEGORIES.CATEGORY_STOMPER and CATEGORY_PLAYER to int for SetCategory and SetMask. CollisionCheck compares GetCategory(), which returns an int, against a cast CATEGORY_PLAYER. Other classes do the same with BODY_TYPE and RALNELIO.Category, and some of them AND the category against ORed flags. The category types are probably C# enums, which don't mix with int without a cast. Teleporter already passes RALNELIO.CollisionMask.PLAYER with no cast, which points to the shape I want: category and mask values that are plain int flags, so the casts can go.

The bit values must stay the same. Otherwise mask tests and the checks like (category & (ENEMY | SPINNING_ENEMY)) != 0 would quietly change which bodies collide. Once the category types change, I need to go through every remaining call site across the project. I also need to check for code that relies on enum-only features, such as switch statements on the type, ToString, or Enum helpers. A test should pin each category's numeric value and check that the electric rod still detects and handles contact with the player.